The DatabaseManager data-access code no longer builds. It refers to table-name enum members and method parameters that do not match what the rest of the solution now provides. Examples are AmazonOrder, CSVMaps, eBayCompatibility, AccountDetailsEntries, ComputerSession and Transaction, plus the old named arguments of GetAllSellerAccounts. It also imports a namespace it should not need. Please bring these queries, the table-prefix lookup and the related data-access files back in line with the current shared definitions, so the project compiles. Every query must still hit the same database tables and use the same aliases as before.

Every query in this class builds its SQL by concatenating or formatting a `Common.TableNamesEnum` value, and the same value names the returned DataTable and the `SaveChanges` target. Right now the class uses members such as `AmazonOrder`, `CSVMaps`, `eBayCompatibility`, `AccountDetailsEntries`, `ComputerSession` and `Transaction`. The build failures suggest the enum no longer carries those members. The working names appear to be `AmznOrder`, `CSVMap`, `eBayCompatibilitySearchValues`, `AccountEntries`, `ClientComputerSessions` and `Transactions`. `GetAllSellerAccounts` is also called with `mAllActiveUsers` and `mIncludeBlockedUsers`, which are probably stale parameter names. The `using Shared;` import looks unneeded, but I should confirm the project still builds without it.

I could add the old names back to the enum as aliases. I won't, because `ToString()` on an enum value is the table name that ends up in the SQL. An alias would either produce the wrong table name or leave two spellings for one table. Renaming the references to the current members keeps one source of truth. One point needs care: because the enum text is the table name, I have to confirm each new member spells the real database table. `CSVMap` and `eBayCompatibilitySearchValues` are the ones to check. Code elsewhere already writes `Pictures` as a literal next to `TableNamesEnum.Pictures`, which suggests the enum names are meant to match the tables, but I should still check.

The seller-account call keeps its meaning with the new parameter names. The comment just above it says only active, non-blocked accounts supply the old/new links, so the chain is not followed through a blocked account. That means `includeIgnoredAccounts` must stay false. I also need to check that `includeOLdAccounts: true` really maps to the old "all active users" switch and does not flip the filter; the odd capitalisation is the declared name, so I match it.

`GetTablePrefix` needs the most care. Many of its cases, such as `BlockedUser`, `AmazonApiRequests`, `CategoryStructure`, `Feedback`, `Item`, `Site` and `TransactionItemSpecific`, name members that probably no longer exist, and these cases are why the switch stops compiling. I drop those cases and rename the rest. The alias strings must stay exactly the same: "ao", "aoi", "ap", "l", "lis", "o", "p", "t", "lv", "lvp", and "adr" for Addresses. Handwritten SQL and where clauses elsewhere use these aliases, such as the `ao` prefix in the Amazon order where clause. Tables whose case I drop will fall through to whatever the default branch returns, so I need to check that no caller still asks for one of them.

Other data-access files break the same way. `ListingTemplateAutoList` becomes `ListingTemplatesWithAutoListRule`, `ListingTABLE` becomes `Listing`, `Picture` and `ProductPicture` become `Pictures` and `ProductPictures`, and `OrderLineItemSalesHistory` and `SalesHistory` become `Transactions` and `Orders` in the view-column setup. That last file also has stale imports to clean up. Each of these I update in the same pass, with the same check on table spelling. `GetAllSellerAccounts` callers elsewhere probably need the same argument fix.

For tests, I want a check that `GetTablePrefix` returns the same aliases as before for every member still in the switch. Running the CSV-map, account-entry, computer-session and compatibility queries against a real schema would confirm the table names resolve. The queue-processor promotion is a good one to exercise: it clears `IsQueueProcessor` on every session, then sets it for one `SessionID`, and should report exactly one updated row. Finally, a seller-link lookup with a blocked account in the middle of a chain should stop at that account, as it does now.